Calling Equals on an ObjectLimit throws MissingFieldException whenever any of its eight values (id, object type, object type name, scope type, scope type name, warning threshold, max limit, object counts) has not been populated on either instance. Partially filled objects are common, for example when a web service response leaves optional values out. Comparing them should simply return true or false, never throw. Equality results for fully populated objects must stay the same.

Equals on ObjectLimit currently compares each value through its public property: Id, ObjectType, ObjectTypeName, ScopeType, ScopeTypeName, WarningThreshold, MaxLimit and ObjectCounts. The doc comment says each getter throws MissingFieldException when its value is unpopulated, so all eight must be set on both objects. The getters themselves are outside these lines, so I'm relying on that comment. If it holds, equality is unusable on partially filled instances, including the common case where both sides simply lack the same optional value.

The fix is to compare the backing fields (idField, object_typeField, object_type_nameField, scope_typeField, scope_type_nameField, warning_thresholdField, max_limitField, object_countsField) rather than going through the getters. I could instead wrap each getter call in a try/catch. That is noisier, costs an exception per missing field, and makes it awkward to say whether "missing on both sides" counts as equal. Reading the fields matches the existing comment that CompareBaseTypes already treats two nulls as alike, so two unset values compare equal and one unset against one set compares unequal. The ObjectCounts comparison still goes through CompareListType<NsObjectCount>. I need to check that this helper accepts null lists on one or both sides. I also need to update the doc comment to say that unpopulated fields no longer throw.

GetHashCode probably should also avoid the throwing getters, or it will fail on the same objects. I still need to look at it. Tests should cover three cases: two default-constructed instances compare equal without throwing; an instance missing only MaxLimit compares unequal to one that has it; and fully populated equal and unequal pairs give the same results as before, including the ObjectCounts list.